Mesh entries in the engine resource data can be written to JSON but not read back. Today, deserializing a Mesh fails because its contract has no way to construct an instance. We want a Mesh record to round-trip, so that VertexCount, SubMeshCount, LocalAABB and Name come back intact. That way, predefined engine resource data containing meshes can be loaded again after it has been saved.

In the current Create_Mesh, the object info sets both ObjectCreator and ObjectWithParameterizedConstructorCreator to null. It still registers MeshPropInit, MeshCtorParamInit and MeshSerializeHandler. The doc comment admits this state: values can be written even though no creator is supplied. So serialization works, but reading has nothing to build the object with. Because constructor parameter metadata is already supplied through MeshCtorParamInit, the natural fix is a parameterized creator that consumes the args array in that same order. The alternative is a parameterless ObjectCreator that sets properties afterwards, but that would disagree with the ctor-param metadata already in place. So I will write a static lambda that creates a Mesh and initializes VertexCount, SubMeshCount, LocalAABB and Name from args[0] through args[3]. Those casts are int, int, AxisAlignedBoundingBox and string.

The main risk is ordering. If MeshCtorParamInit does not list the parameters in exactly that sequence, the casts throw, or the wrong values end up in the wrong fields. I still need to check that the indices match. A missing Name would probably arrive as null, which the string cast accepts. I will update the summary to say Mesh is read through this creator. A test should serialize a Mesh with distinct non-default values, deserialize it, and assert that all four members, including the bounding box contents, match.